The Basisdaten window does not offer the label formats, label reports, menu reports or addresses tables, so users cannot maintain them there. For a label report, the editor should also let the user choose its label format from the existing formats, and take a long report layout XML typed into the "Intern" field and keep all of it. Today those choices and the full XML are probably not possible, which means label reports cannot be set up from the program. The four tables should appear in the tree under their German captions, and a label report edited there should save its chosen format and full layout XML.

The Basisdaten window builds its tree from the persistent classes, and only classes marked with the BasisData attribute get a button. MaterialDb already has one, and the existing material test opens the window, waits for the list to fill, and edits, adds and deletes rows. Adresse, MenueReport, LabelFormat and LabelReport have a Description but no BasisData marking, so none of them is reachable from this window. I plan to give all four `BasisData(GroupName:="Basisdaten", SortInfoInGroup:="a1")`. The tree should then show them under their descriptions: "Adresse", "Berichte im Menü", "Etiketten-Formate" and "Etiketten-Report".

Showing LabelReport is only useful if its editor works. Two fields worry me. The first is the LabelFormat lookup. LabelFormat's repository item sets the display member, the value member and the lookup fields, but it probably gets no data source in the Basisdaten editor, so there is nothing to pick from. Setting `GetDataSourceMode = Create_by_Attribute` on that repository item looks like the intended way to have it fill itself. I still need to check that other users of that repository item cope with the change. The second is ReportLayoutXml. It is stored with Size Unlimited, but the generated text box probably has a default length limit that cuts off a real layout. Adding a bare `MaxLength()` to the property should remove that limit. I should check what the attribute does when it has no argument.

For the tests, I do not want to copy the nested WhenReady setup a second time. That setup covers waiting for the modal fShow1Control, finding the tree, going to the item type, waiting for rows, then running and closing. So I will move it into a generic helper parameterised by the item type. It will hand the body the list, the editor, a lookup of editor controls by field name, and the tree. The material test then becomes just its own steps, and nothing it checks changes.

The new test seeds two formats, "A4" and "A5", plus one LabelReport that points at A4. While the window is open it reads the button text that `Tree.FindButtonForType` gives for each of the four types. It then allows editing, picks A5 from the lookup's own DataSource rather than building an object of its own, and saves. Taking the value from the DataSource is the point: if the data source were still missing, the cast and Single would fail.

The XML has to arrive the way a user would enter it. Setting EditValue directly would bypass the text box limit and hide exactly the truncation I want to catch. So I will send each character as a WM_CHAR message through the inner TextBoxBase's WndProc. Before that, the field sits in the "Intern" group, which is probably collapsed. I will expand every layout group first, as a click on the caption would, so the control is laid out and has a handle. The XML is a small but complete report layout, long enough to be meaningful.

After the window closes, a fresh session should find exactly one LabelReport. Its format should be "A5" and its ReportLayoutXml should equal the typed string in full. The tree captions should match the four descriptions in order. AssertNoFailures should also catch any error raised while the editor ran.